The tutorial panels only advance while one particular tutorial step is active. From any other step the player stays stuck on the tutorial screen. A tutorial restarted later also carries its old timer instead of starting fresh. On top of that, the punk coin score icons never shrink as intended. The tutorial should advance correctly from every step, and the icons should resize.

In the update loop, the block that advances tutorial screens accumulates m_fTimerTutorial with unscaled delta time, but only when m_bInTutorial is set and m_iTutorialState equals 1. Any other tutorial state never reaches the timer or scaling logic, so those panels never progress. I'll drop the state check and gate only on m_bInTutorial, and let the code inside branch on the state. That block probably needs a look to confirm it handles each state value correctly. Where the tutorial starts (showing m_oPanelTutorial1, pausing through InterfaceController and setting m_bInTutorial), I also reset m_fTimerTutorial to zero. Otherwise leftover time from an earlier run would skip or shorten the first panel.

The coin resize loop calls localScale.Set on the CoinPunk objects. Because localScale returns a Vector3 struct by value, Set only changes a copy, and the transform never changes. Assigning a new Vector3 of 0.15 on each axis fixes it. Tests should check that each tutorial state advances, that a restarted tutorial waits the full time, and that coins end up at scale 0.15.